The Dump() debug helpers on the ApiData classes cast the value they pass to Debug.Log to object first, for example Debug.Log((object)string.Concat(...)). That cast does nothing useful and makes simple logging calls noisy and harder to read. Please remove it from the Dump methods in this file and in the other ApiData classes that use the same pattern. The logged output must stay exactly as it is now.

Every Dump() method in this file builds one string with string.Concat over an object array of the class's properties, separated by " : ". It then hands that string to Debug.Log through an explicit (object) cast. The same thing happens in the bingo info, mission, sheet, reward and line classes here. The sibling ApiData files do it too. There the argument is sometimes a concatenated string, sometimes a text accumulated via reflection over fields or properties, and in one case a bare event_point value. Debug.Log takes an object message, so the compiler already converts a string or a boxed value to object. The cast adds nothing and only clutters the code.

I'll drop the cast and keep every argument expression as it is, including the new object[]{...} arrays passed to string.Concat. Rewriting those as interpolated strings would read better, but it would also change the code more than this cleanup needs. Where the cast wrapped a parenthesised concatenation, as in game_id.ToString() + " : " + banner, I'll remove the extra parentheses too. For event_point there is no string at all, and the implicit conversion to object still selects the same Debug.Log call. The one thing to check is that no Debug.Log overload would bind more specifically once the cast is gone. I'll still take a look at which logging API these files resolve to, but I'm probably fine.

The log output has to stay byte-for-byte the same. A test, or simply comparing the console output, should call Dump() on populated instances before and after the change and confirm the messages match.